Exporting lines to KML has two problems. When the row after the current one has an empty longitude or latitude cell, the export stops with an error instead of skipping that row. This happens easily near the end of a sheet or after gaps in the data. Also, in the degree-minute-second input modes, the altitude-mode value written into each line placemark is run through the same converter as the coordinates. The value inside the altitude-mode element then comes out mangled. Exports should survive blank trailing cells, and every input format should write the altitude-mode value unchanged.

In the loop that starts at LonLatStartRow - 1 and runs while i is below RowCount - 2, the guard only checks that the longitude cell in row i is non-null. The very next statement calls Value.ToString() on the longitude and latitude cells of row i + 1. A null Value there is not an empty string, so the Trim() != "" test never gets a chance, and the dereference throws a NullReferenceException. Cells that were never filled in a DataGridView usually hold null, so this is a realistic case.

The smallest fix is to extend that same condition so it also requires the row i + 1 longitude and latitude values to be non-null before anything dereferences them. The existing empty-string check then keeps handling blank strings. I prefer this to wrapping the block in a try/catch, because it keeps the skip behaviour explicit and treats a null cell exactly like an empty one: the row is silently passed over. The upper bound of the loop stays as it is, so i + 1 is always a valid row index within the grid.

The second issue is in the line-placemark builder. In the rb_dfmne, rbDMSLikeDStyle and default DMS branches, LineHightModed is placed between conattiduemode and linemodend, so it is probably the altitude-mode text. It is currently passed through PTKdmf2d, RTKdmf2d or dmf2d. Those functions parse degree/minute/second coordinate strings, so a mode string is very likely mangled, or at least not returned verbatim. I'll concatenate LineHightModed directly in all three branches and still convert only the LonLatColumn value. The later Replace(",0", "," + LineHightd) stays unchanged. I should check whether other builders elsewhere in the file wrap LineHightModed the same way; only these three are known to.

A test should export a sheet whose final data row is followed by null lon/lat cells and confirm there is no exception. It should also export lines in each DMS mode and assert that the altitude-mode element contains exactly the configured text while the coordinates are still converted.